The ClearBufferNode has no end-to-end test showing that, when its event arrives, it empties a dynamic buffer on a baked CraftObject instance while the buffer stays on the entity. The tests also repeat the same hand-built CodeCraft graph boilerplate in several places: the graph, the target node, the links, the reflection into the scenario. Any scenario with more than one event→command chain, or with commands that take no data node, has to copy that code again. We want buffer clearing covered by a test, and tests able to describe multi-chain scenarios concisely.

Right now the test helper `Scenario<TEvent>` builds one fixed shape of graph. It creates a CraftObject called "Spinner" and a CodeCraftNode that targets it. It adds a single event node of the given type and an AddComponentNode with World Both, fed by a RotateAroundAxisDataNode with Axis up and Speed 90. It links everything and injects the graph into a CodeCraftScenario's private `_graphInstance` by reflection. That is fine for the spin tests, but the cursor-enter/exit test in the mechanics tests cannot use it. It rebuilds the whole graph inline because it needs two chains (enter→add, exit→remove), and it also imports GraphProcessor just for that.

The new need is a ClearBufferNode test. It requires one chain where OnStart adds a WaypointBuffer and a second chain where a raycast clears it. Neither AddBufferNode nor ClearBufferNode takes a data input, so the fixed helper fits even less. Writing a third copy of the boilerplate would make things worse, so I'll pull the graph assembly into a general overload. It takes an existing CraftObject plus a params array of (CommandEventNode evt, ComponentCommandNode command, BaseNode data) tuples and returns the scenario GameObject. For each chain it adds the nodes and links target.Entity to evt.Source and to command.Target, and evt.Exec to command.Exec. It links data.Value to command.Value only when a data node is present. The target node is added once, after all chains. The generic `Scenario<TEvent>` stays as a thin wrapper, so the existing tests keep their signature and behaviour.

I considered letting the caller pass a prebuilt graph or a builder callback. Tuples keep each call site to one line and cover every shape we need. A null data slot cleanly stands for "no Value input" without a separate overload. The caller creates the CraftObject, which lets the mechanics test set its position before building.

One edge case is sharing a data node between chains. The old inline test linked one RotateAroundAxisDataNode to both add and remove. With the helper, each tuple's data node is added to graph.nodes, so passing the same instance twice would add it twice. The mechanics test should therefore create a fresh data node per chain through a small local function, which is what I'll do there. The GraphProcessor using and the reflection code then drop out of that file, and it bakes using the returned GameObject directly instead of `scenario.gameObject`.

For the new test I bake the scenario and craft into the server world, tick 3 so OnStart runs, and look up the instance. I add two WaypointBuffer entries directly through the entity manager. Then I push an ActionOverrideEventForInput with ActionType.Raycast for the craft's instance ID into the singleton input buffer and tick 1. The assertions should pin down two things. HasBuffer must still be true, because clearing must not remove the buffer. Its Length must be 0. Both buffer nodes use the type id from `ComponentCodecs.GetTypeId<WaypointBuffer>()`, so the test exercises the same id path as real authoring. Whether OnStart and the raycast dispatch finish within those tick counts depends on system ordering I should confirm. The existing spin tests use the same tick 3 / tick 1 rhythm, which suggests it holds.

Existing tests that call `Scenario<TEvent>` should behave the same, since the wrapper builds an equivalent graph. The node order in graph.nodes doesn't change either, with the target still last after the command, data and event nodes.